The GXflow data-access classes build their cursor parameter lists with the ParDef type from the GeneXus.Data.ADO namespace, while the cursor definitions themselves already come from the GeneXus.Data.NTier layer. Against the GeneXus runtime we now target, those ADO-namespace parameter definitions no longer line up with the NTier data layer, so the programs do not build or bind cleanly. Every parameter definition across the GXflow programs should use the NTier data layer's parameter type. The SQL text, parameter names, types, sizes and options such as blob and nullable handling must behave exactly as they do today.

In this class the def block sets up twelve parameter arrays, prmBC00092 through prmBC000913. Each entry is a GeneXus.Data.ADO.ParDef built from a name such as @DFFormInstId, a GeneXus.Data.GXType value, and a length and decimals pair. Two of the entries also use an object initializer, {InDB=true}, on the @DFFormInstSignedPDF blob. The other files follow the same pattern. They pair ADO.ParDef arrays with cursors built as GeneXus.Data.NTier.ADO.CursorDef, so a single statement mixes two layers of the data API: the parameter definition comes from one and the cursor from the other.

The root cause is that mix. The parameter definitions should come from the same NTier layer that owns CursorDef and DataStoreHelperBase. The ADO-namespace ParDef is probably a leftover from an older runtime layout. Moving to GeneXus.Data.NTier.ParDef makes the arrays match what the NTier cursor definitions take.

The code suggests two other fixes. One is a using alias, so that ParDef resolves to the NTier type. The other is to keep the ADO type and deal with warnings or adapters somewhere else. I prefer the fully qualified NTier name at every site. It is a purely mechanical edit and easy to review. It matches how CursorDef is already written in full in these same blocks, and it avoids an alias that would silently change meaning in classes that also import GeneXus.Data. Some files write the type as GXType and others as GeneXus.Data.GXType. I leave both forms alone, because only the ParDef namespace is in question.

Edge cases come from the initializers and from parameter order. The NTier ParDef must accept InDB=true for the BLOB parameters in prmBC00097 and prmBC00099. It must also accept Nullable=true for @WFInsPrcDlnTime, where the comment says the null flag in the execute arguments chooses between NULL and the value. I still need to check that the NTier type exposes both properties with the same meaning. If it does not, those sites will fail to compile or bind differently. Order matters because the arrays line up with positional arguments at execute time, so every entry keeps its position, name, type, length and decimals. The SQL strings stay as they are, including the GXflowDBSchemaPrefix concatenation. As the comment notes, that prefix is fixed into the static def on first use, and this change does not touch it.

Beyond the files I am editing, every other GXflow program that still builds ParDef from the ADO namespace has to get the same treatment. A search for GeneXus.Data.ADO.ParDef across the project will find them. If even one is left, the build stays broken or the project goes on mixing layers. Parameter definitions passed in through other helper code probably need a look as well.

For tests, compiling the whole project against the target runtime is the first check. After that I want a business-component round trip on this form-instance class: insert, update and delete a row with a signed PDF, so the blob parameter with InDB is exercised. I also want an update that sets the deadline time to NULL and then to a value, plus a read under UPDLOCK in the user procedures. These pin down that binding by name and position, blob handling and nullability all behave the same as before.